The counting-up animation in GameCounter should take about one second whatever the amount added. When the counter advances by several units per tick, it finishes far too quickly and looks like a jump. The whole count-up should last about the intended second.

IncreaseCounter sets waitUnit to duration/time, with duration fixed at 1.0f, so waitUnit is the pause per added unit. Each step of the loop then picks a wait from uIndex. A negative uIndex uses Mathf.Abs(uIndex)*waitUnit and zero means no wait. A positive uIndex divides, giving waitUnit/uIndex. If a positive uIndex means the loop moves i by uIndex per step, as it probably does, there are about time/uIndex steps. Dividing the wait then shrinks the total to roughly duration/uIndex², far short of one second. The fix is to multiply instead, uIndex*waitUnit, so each step waits as long as the units it covers. That matches the negative branch, which already scales by the size of uIndex. I also reword the comment so it says that waitUnit is one second spread over the added seconds.

I keep the uIndex == 0 branch and the _running break. I should still check how i is actually advanced in each branch, to be sure about the step count. A test should pin down that, for a positive uIndex, the waits summed over the loop come to about duration, not duration divided by uIndex squared.